The display service still refers to the old names of the display-status and direct-mode capability values, and to usings it no longer needs. The status and capability types now use shorter names that say which panel is missing rather than which one was found. This service should use those names so the app builds against the current types. What each result means must stay the same: both panels, neither panel, one panel missing, and tiled mode must still be reported exactly as before.

ResolveDisplayStatus starts from the "both screens" value. It returns tiled mode when tiledModeDetected is set. It also returns tiled mode when exactly one panel is found, displayDetectorData is not null, and either panel reports TiledConfigEnabled. After that it returns not found when neither panel is present. If only the left is missing it returns RightScreenOnlyFound, and if only the right is missing it returns LeftScreenOnlyFound. The direct-mode toggle calls SetDirectMode, then compares GetCapability against DirectModeEnabled to decide whether the switch worked. The enum members these lines use have been renamed. The wrapper already compares against NotSupported, NotEnoughMemory and Detected, so this file no longer compiles as it stands.

The main risk is the one-sided cases, because the naming flips from "X found" to "Y not detected". When !leftFound, only the right panel exists, so RightScreenOnlyFound becomes LeftNotDetected. The !rightFound branch becomes RightNotDetected. I'm keeping the order of the branches unchanged. The tiled check still runs first, so a single-panel tiled configuration is still reported as tiled mode, not as one panel missing. The default becomes Detected and the empty case becomes NotDetected. In the capability check, DirectModeEnabled becomes Enabled. I'm only renaming; I'm not adding mapping helpers or keeping old aliases, because every caller should move to the new names. Old aliases would just hide callers that haven't moved yet.

The DeviceConstants, Services.Interfaces and MessageBox-alias usings are no longer referenced here, so I'm dropping them. Other files that switch on these enums, such as view models and converters, probably still need the same rename, and I'll check them. A test should run ResolveDisplayStatus through all four found/missing combinations, plus the tiled cases with and without detector data. It should confirm in particular that a missing left panel maps to LeftNotDetected and a missing right panel to RightNotDetected.